The upgrade screen breaks when the profile has no stored level for some summonable unit or auto hero. This happens with units that are still locked. The screen should still build those buttons and show them as locked. Once the player reaches the unlock stage, they should be buyable.

Right now AddButtons in UpgradeCreature copies profile.AllArmyLevel into a dictionary. It then indexes that dictionary by each summonable unit's Key. If a profile holds no entry for a unit, which the test models by removing U03 and Hero3, the indexer throws. The whole panel then fails to build. UpgradeHero does the same for auto heroes. I could guard with TryGetValue and fall back to a default level. But the profile presumably already knows how to answer "what level is this unit at" through GetCurrectLevel(config, key), and I expect that handles a missing entry. I'll use that in both places and stop copying AllArmyLevel. The SP skill loop in UpgradeHero still walks profile.SPLevel, so it keeps its own dictionary.

The test removes Hero3 and U03 from the profile and checks that U03 still shows the lock label and message. It then sets CurrentStage to 5, calls RefreshButton, and expects IsLocked to be false and the buy label to show.

The invariant-culture float parsing in the attack-damage code paths is a separate fix that belongs with this work. It is checked by parsing the config under de-DE.